In the pause menu's setup, the local variable that holds MenuItem2 is named as if it were the Restart entry. The surrounding comments describe MenuItem2 as the entry that becomes the selection, and it is probably the Options item. The name misleads anyone reading or editing the wrap-around navigation wiring, where it appears in six places. The variable should be named for the item it really holds, with the menu's behaviour left exactly as it is. This is part of a broader naming cleanup across the menu scripts.

Today, after MenuItem1 is destroyed, the listener looks up MenuItem2 and MenuItem3 under the pause menu's parent. It makes MenuItem2 the start and current item and links the two to each other in both directions so navigation wraps. In single player, MenuItem0 is kept: it becomes the start item and is threaded between MenuItem3 above and MenuItem2 below. The MenuItem2 reference is stored in menuItemRestart. I believe MenuItem2 is the Options entry, so that name is wrong and makes the wiring hard to trust.

The fix is a pure rename to menuItemOptions at every use: the FindChild lookup, the startItem/currentItem assignment, the four up/down links, and the two single-player links. I'm not renaming menuItemQuitMap or menuItemLastCheckpoint. I'm also not touching the FindChild strings, because the child names in the scene are what the code actually depends on, and renaming those would reach into scene data. A local rename can't affect that. The same kind of renaming is happening in the end-of-level menu (item1 to firstItem, numStars to starRank) and in MenuSelect's raycast loop (ray to hit). This change just follows that pattern.

Because nothing but the identifier changes, no behaviour should shift. A quick check is enough. In multiplayer, MenuItem2 should be the starting selection and up or down should toggle between it and MenuItem3. In single player, MenuItem0 should start, with down going to MenuItem2 and up to MenuItem3, and wrapping should close the loop. I should also confirm that every occurrence was renamed, which the compiler will enforce anyway.